In the page list, a view that shows the same page twice repeats that page's name. The preview shows the photo cover twice, so its entry reads like "Cover - Cover". Each page in an entry's name should appear only once, so the list reads cleanly.

LocalizedData builds one entry per view in data. For each view it walks the view's Page array, gets each non-null page's localized name through GetLocalizedString(page, true), and joins the names with " - ". Nothing stops the same Page object from coming up twice. The preview view holds the photo cover in two slots, so its name repeats the cover. The clean fix is to walk each page only once. Using Distinct() over the array, with System.Linq imported, does this, and it keeps the order in which each page first appears, so the names still read left to right. Distinct works on reference equality here unless Page overrides Equals, which I should check. Dropping repeated names after localizing would be the wrong approach: two different pages that happen to share a label would merge. Null entries still collapse to one, but they are skipped either way. I also update the summary comment. A test should pin down that a view holding the same page twice gets a single name, and that a view of two different pages keeps both names, in order.